Converting 64-bit unsigned image data to 8-bit fails in two cases. When no-data or background handling is on and the flagged value is above 255, matching pixels are passed through raw, and the byte conversion throws an OverflowException instead of producing an image. Separately, the percentage stretch can fail when the low-end skip reaches past the last real sample, with an index fault or a wrong lower bound. Flagged pixels should be clipped at 255 like every other pixel, and the stretch should work however few valid values remain.

Two paths in this UInt64 converter keep flagged pixels at their raw value: the plain truncation and the stretch. The truncation calls Convert.ToByte(input[i]) directly. The stretch stores input[i] in temp and converts it later. Both paths already note that Convert.ToByte throws when that raw value is above 255. A no-data value such as 300 or 65535 is realistic for 64-bit data, so a conversion fails every time it meets one. I will clip with Math.Min(255UL, input[i]) at both places. An unchecked byte cast would wrap, so 300 would become 44, and that is worse. Mapping flagged pixels to 0 would change their meaning for values that fit in a byte. Clipping matches how non-flagged pixels are already handled at 255, and it leaves values of 255 or less unchanged. I will update the comments so they no longer describe the throw.

In the percentage stretch, lower is computed as minIdx+a1: the start of real values plus the number of samples to skip at the low end. When few real values exist, or the fraction is large, that sum can land beyond the last real sample. dataCopied[lower] then faults or reads a value that is not real data. I will cap it at iN-1 so the cut stays on the last sample. The scan that follows starts at lower+1 and is bounded by dataCopied.Length, so at the cap it probably finds nothing further and the last value becomes the lower bound.

The same fixes are needed in the short, ushort and uint variants, along with the cast-to-short comparison bug in the short ReplaceNoData. Tests should check three things. A no-data or background value above 255 should give 255 with no exception, in both truncation and stretch. A flagged value of 255 or less should be unchanged. A low fraction that pushes minIdx+a1 to iN or beyond should produce a valid result.